When the source task is cancelled, the linked TaskCompletionSource in ContinueWithTaskCompletionSource is not completed as cancelled. Anyone awaiting it can hang or get a confusing error instead of a cancellation. A cancelled source should leave the completion source cancelled, while faults and results still pass through unchanged.

Right now the continuation checks t.IsFaultedOrCancelled() and calls tcs.SetException(t.Exception) for both faulted and cancelled tasks. For a cancelled task, Task.Exception is normally null, so SetException is probably being handed null. That throws inside the continuation, and tcs is left incomplete. Consumers of tcs.Task then never see the cancellation. The doc comment even describes cancel as going through SetException, which states the faulty behaviour as the contract.

I check t.IsCanceled first and call tcs.SetCanceled(), then let the existing IsFaultedOrCancelled branch handle what remains, which by then can only be a fault. I could narrow that branch to IsFaulted, but leaving it is harmless. I also update the summary so it says a cancel goes through SetCanceled. Tests should pin down three cases. A cancelled source task gives tcs.Task.IsCanceled. A faulted source passes the exception through to tcs. A successful source passes its result through, and the original task is still what the method returns.